Several identifiers in the game code are misspelled: `dicimalToFraction`, `FreeLevelUpAvaliable` and `CheckBtnAvailiable`. They make the code harder to search and read. Correct the spellings throughout the codebase, with every call site updated and no change in behaviour.

The piggy bank code takes the fill ratio of player coins to `fullMaxCoins` and converts it to a numerator/denominator pair with the extension method `dicimalToFraction`. It then scales the BigInteger max by that pair, multiplying first so integer division does not truncate to zero. The local array is also named `dicimal`, which repeats the typo. I'm renaming the extension to `decimalToFraction` and the local to `fraction`, which matches how the other callers already name their result. The arithmetic stays exactly as it is.

Because this is a rename, every reference has to move in step, or the build breaks. That includes the price calculation, the bullet damage scaling and the extension definition itself. The same pass fixes `FreeLevelUpAvaliable` on `TimerControllMgr` and the `CheckBtnAvailiable` override. Any base-class declaration and any other overrides of `CheckBtnAvailiable` need the same rename, or the override will no longer match. Tests only need to confirm the results don't change: 0.3 still gives "3" and "10", and the reward and price values stay the same.